The versioned file cache has two faults. Its lookup can miss an older cached copy, depending on which versions exist. A failed write leaves a partial file that HasFileCached then reports as cached, and callers never learn that the write failed. Lookup should find the newest cached version, and failed writes should leave no file behind and reach the caller.

The version lookup runs from 1 to currentVersion as a binary search. On a miss it only moves min up to middle + 1, so it never looks below the first midpoint. If only version 1 is cached and currentVersion is 4, it probes 2, then 3, then 4, and misses version 1. Whether a version file exists does not follow any order, so bisection does not fit here. I'll scan down from currentVersion to 1 and stop at the first hit. That gives the newest cached version. The cost is linear, but version counts should be small. Zero still means nothing was found, and the later cleanup keeps removing at most one older file per call.

In the write path, the catch logs the exception and swallows it. I'll keep the log, delete any partial file at localPath, and rethrow. The delete is wrapped in its own empty catch so that a cleanup failure cannot hide the original exception. Callers will now see exceptions they never saw before, so the call sites still need a look. Tests should check that a lone low version is found, and that a forced write failure throws and leaves no file behind.